In BossMedal's FillInfoDisplay, the translated "Ch." prefix is held in a variable named needed1. That name says nothing about what it holds, so the method is harder to read and maintain. Rename it so it clearly describes the chapter label. The behaviour and the displayed text must not change.

FillInfoDisplay fetches languageLoader.getTranslation("Ch.") into a local called needed1. It then builds box1 through box4 by appending " 1" to " 4" and passes them to _display.SetInfo together with displayName, fullDescription, icon and curLevel. The name needed1 is unclear. It reads like a leftover from some other medal's "needed" counts rather than a chapter label, and a reader has to check the translation key to work out what it is. I am renaming it to chapterText, which says exactly what it holds.

This is a purely local rename. The variable is only in scope inside this method, so nothing else needs to change. The translation key, the string concatenation and the argument order to SetInfo all stay exactly as they are. I am deliberately not adding a loop or any restructuring. Any test only needs to confirm that the four boxes still read as the translated prefix followed by " 1" to " 4".